The batch-update-for-failed-feeds test can pass against a stale status title. The earlier run has already left "Update Completed!" in the recorded titles, and the read itself is racy. The test should wait for and confirm that the second run actually finishes before checking request counts.

LastTitle currently waits until any recorded title in m_Titles ends with "!". It then makes a second, separate read on the UI thread to fetch the last such title. After the first batch update, m_Titles already holds "Update Completed!". So when the failed-feeds update starts, nothing forces the test to see that the new run completed. WaitUntilIdle is the only guard before the assertions on failing.UpdateFailed and the request counts. The wait and the read are also two steps, so the title returned may differ from the one that satisfied the wait.

I'll fold the read into the WaitFor predicate: capture the last "!" title inside the condition and return that captured value. I'll also clear m_Titles in the same UI delegate that starts CmdStartBatchUpdateForFailedFeeds, so nothing stale survives. Then I can assert "Update Completed!" for the second run, before the UpdateFailed and Requests checks. A check afterwards would probably only find leftovers from the first run.